The feet/metre factor 0.3048, its inverse, and the one-millimetre no-op tolerance are typed out as literals in many places across the Revit add-in. Each copy can drift or be mistyped. They should come from one shared definition so every conversion and tolerance agrees.

In RevitIfcDatumLevelProjection the storey projection computes unitsPerFoot as the literal 0.3048 divided by RevitIfcFileProjection.MetersPerLengthUnit(file). The comment notes that a millimetre file gives 304.8. The same 0.3048 appears in the room-separator projection and in several FeetToMeters/Meters helpers. 3.280839895013123 and 0.003280839895013123 are also repeated in the compound-structure rebuilder, the wall and toposolid creators, and ElementUpdatePlan. RevitLengthUnits already exists (ElementUpdatePlan calls RevitLengthUnits.CoincidentFeet), so I plan to put MetersPerFoot, FeetPerMeter and the millimetre tolerances (NoOpToleranceFeet and NoOpToleranceMeters) there. I prefer that to another local const in each class.

Here I replace only the literal. The division by MetersPerLengthUnit and the transaction flow stay as they are. A test should pin MetersPerFoot at exactly 0.3048. It should also check that a millimetre file still yields 304.8 units per foot, and that the feet tolerance still equals 0.001 / 0.3048. The probe values 12 and 0.0508 in RevitInstanceSizeDriver also get names, on InstanceSizeDriver. Other literal copies probably remain and still need a look.